The power sheet parsers use the vague loop variable name `node2` for the child nodes they scan for effect definitions. That makes the loading code harder to read. In BaronImpPower and the similar power sheets, the variable should get a name that says it holds an effect node, and parsing must behave exactly as before.

In BaronImpPower, the "Charging" and "SpawnImpLoop" branches each loop over `node.ChildNodes`. Inside the loop, a variable called `node2` is checked against `EffectSheet.TagName`, and on a match it is passed to `EffectSheet.CreateFrom`. The same pattern is repeated in BaronLightningPower, BaronTremorPower, BaronVampireBreathPower, TeleportPower, AvoidancePower and StabPower. The name `node2` only says it is the second node in scope. It doesn't say the loop is looking for an effect child, so the code reads worse than it should.

I'm renaming it to `effectNode` everywhere. That is a purely local identifier change: the loop structure, the tag comparison and the assignment targets all stay the same. I considered pulling the repeated loop into a shared helper, since the duplication invites it. I'm holding off because that is a larger refactor than this readability fix. Each loop is its own scope, so reusing the same name across branches doesn't clash. I should still check that no enclosing scope already declares `effectNode`. Existing tests that load power sheets with effect children should pass unchanged, and they should confirm the loaded effect assignments come out the same.